The scene-building helpers behind the console demo are not fit to back a real test suite for the road game. The segment templates they build name their own prefabs, so after cloning, a piece's "spawn a Road" reference points at the live clone rather than a template. That makes tests of how entered pieces build the next one unreliable. Driving a touch also takes two separate steps per frame. I want the helpers tidy and correct enough that tests of driving, lane changes, the tutorial, piece spawning, the shop and gifts can be built on them directly.

Today the Scene class builds everything the demo in Main exercises. Game creates one Road, CrossRoad, River and TramRoad template with Piece, then loops over those four and points each one's road, crossRoad, river and tramRoad fields at the same four templates. So every template lists itself among the pieces it can spawn. Instantiate remaps references that fall inside the cloned object to the clone, as Unity does, so the Road placed at the origin ends up with its road field pointing at itself. Building the next Road from that piece would copy a live, possibly already-triggered instance that will later be destroyed. For a test that walks thirty entered pieces and checks each one is met by exactly one new piece, that is wrong.

The obvious fix is to keep the single set and exclude self-references, but a Road legitimately follows a Road, so that is not possible. Instead I build two full sets of templates and have each set name the other set's pieces. A reference out of the cloned hierarchy is never remapped, so every clone keeps pointing at real templates. Either set's Road can seed the scene, and I instantiate the first set's. The CarSpawnLeft/CarSpawnRight markers and the TramSpawner have to be added inside the loop so both sets carry them.

The helpers themselves also need cleaning up now that a test file will open the class with a static using. At(Obj(name, parent).transform, x, z) appears everywhere and reads badly, so I fold it into a single helper that creates a named child at a local x, z and returns its transform. The destroyer then becomes a placed child with SegmentDestroyer added to it. Box's return value is never used, so it can return nothing. Touch only sets Input.touches, and every caller follows it with Engine.Frame. I replace it with a finger-at-x helper that also runs one frame, with Moved as the default phase, because that is how the tests and the shop swipe read naturally. Main switches to the unqualified names through the same static using, and its touch loop becomes one call per frame with the same positions: 500, then 380 for frames 90 to 179, then 500 again.

There are a few content fixes as well. The parked car no longer gets a speed of 6, since a parked car should not drive. The tram gets the "Tram" tag, probably because something finds it by tag; I still need to check where. Each piece keeps a single street-ambient spot instead of two. In Main, the gift effect and the video ads share one GiftMoney prefab rather than building two.

The test class has to reset shared state between facts. That means loading an empty level, a temp persistentDataPath with the save deleted, Data.Load, no touches, and Network.isServer, Player.multiplayer, Segment.lwi and Segment.lastWasParked all cleared. Parallelization must be off because the engine is global. The simplified Data.Load in the other file must still give prices 0, 250, 500, 1000 and 2000.

The tests should pin down several things. The car holds still while canMove is false and reaches about 20–21 speed once it can move. Drags set the lane to ±3.55 and play SteerLeft or SteerRight. The tutorial ends after a tap, a swipe left and a swipe right. Entering a piece builds exactly one piece whose near edge meets the entered piece's far edge. A crossroad never follows a crossroad. Car spawn markers are present only in single player, checked both with and without a server.